The watcher creature in C1Level2 has no hidden reward. Tapping it three times before a rewind should make it squeak and report the ACH_SQUEAK achievement to the social platform. A rewind should start the tap count over. The editor's platform and the Xbox Live shell have no test coverage either: we need to know how they handle reports and what happens when something asks for the local user. Without tests, a regression in achievement reporting would go unnoticed on the platforms we run against most often.

Right now the watcher built in the level host has only a look component and an EventAgent. The agent starts the eye moving on MoveEvent and stops it on RewindEvent, and nothing counts taps. I'm adding an AchievementUnlocker to the watcher, with achievementID "ACH_SQUEAK" and requiredTap 3. A second RewindEvent handler calls ResetTapCount, so a rewind clears the count. I'm using the existing EventAgent handler list rather than a special path in the unlocker, because that keeps the watcher's wiring in one place. The doc comment on BuildWatcher needs a sentence about the squeak.

The tests go in PlatformTests, and its summary now also mentions the editor's platform. The first test loads C1Level2, finds the watcher and sends pointer clicks through ExecuteEvents. Two taps should leave the SignedOutPlatform reports empty, and the third should produce exactly one report keyed ACH_SQUEAK. Calling OnExternalClick afterwards brings the count to two. That pins down that the click keeps counting past the threshold and reports again, rather than reporting once and falling silent. After a RewindEvent, two more taps must not report, which proves the reset happens.

The editor platform test adds a SocialPlatformManager and checks three things. ReportProgress should call back with true. UnlockAchievement on the watcher should not throw. Social.localUser should throw NotImplementedException, so the shell's missing parts show up clearly instead of failing quietly. The Xbox test sets an XboxLiveManager as Social.Active and checks that ReportProgress never calls its callback, that IsLoggedIn is false, and that localUser also throws NotImplementedException. I'm inferring these behaviours from how the shells are meant to act, so I still need to confirm them against their implementations before I rely on these assertions.